On the level-select screen, the Back and Create buttons in the top corners need to behave reliably: Back (or Escape) returns to the menu, Create starts level creation, a press dragged off and released does nothing, and Back also dismisses the locked-level notice. Today the scene's build order may stop them from working.

The Levels scene builder creates the camera and title, then the BackButton and CreateButton, and only afterwards the LevelsController and the level pages with their per-level buttons, stars and completed images. So the corner buttons end up earlier in the scene than the level pages. I suspect the level pages or the input handling depend on creation order, so that the corner buttons lose out to the page objects built after them. That would explain why presses on Back or Create don't act reliably. Reordering is the least invasive fix: I build the two corner buttons after the page loop and before the loading screen, and keep their names, positions and sizes as they are. I avoid touching LevelsController or the button scripts. I still need to confirm that nothing looks these buttons up while the pages are being built.

Tests should start the Levels scene and cover several cases. Clicking BackButton and pressing Escape should each load Menu. Clicking CreateButton should lead to Level:0. A down on BackButton should set ButtonState.m_bPressed, and moving off and releasing should clear it without any scene change. When the locked notice is open, clicking BackButton should close it without leaving the scene.